The PAC3200 parameter configuration class no longer builds against the current base library. The parameter state and range type values it uses for showing, hiding and limiting parameters have new names there. Several of its namespace imports are also stale. The class should compile again and behave as it does now. The potential transformer, current transformer, digital input pulse and limit value parameters should appear, disappear and be range-checked exactly as before. The driver's configuration code depends on this class, so it cannot be loaded or tested until it compiles.

This class drives the visibility of dependent parameters from a few switch parameters. CheckPT first checks whether the PT transformer parameter is itself editable. If it is and its value is true, it hides the measured voltage and makes the PT primary and secondary editable. If the value is false, it does the reverse. If the switch is not editable at all, all three dependent parameters are hidden. The CT logic has the same structure for the measured current and the CT primary and secondary. The digital input handling makes the pulse type and pulse ratio editable only when the digital input action value is 1. The limit value code sets a min/max range type, calls SetRange with per-type bounds, and then either clamps or resets out-of-range values.

The problem is vocabulary, not logic. The code uses ParameterState.Editable, ParameterState.Hidden and RangeType.MinMax, and the base library now spells these differently. The sibling driver files are being moved over at the same time. They switch to names such as ParameterState.ReadOnly, Enabled and Modifiable, and to renamed ParameterErrorEnum members, and some of them add using aliases that point ParameterState and RangeType at Siemens.Automation.PMC.Base.Datatypes.Drivers. For this class, the mapping that keeps today's behaviour is: Editable becomes Active, Hidden becomes Inactive, and MinMax becomes Interval.

I am doing a one-for-one rename rather than reworking the state logic. The visibility rules are domain behaviour that other parts of the driver probably rely on, and this is not the moment to change them. The comparison in CheckPT has to move as well. The gate that currently tests for Editable must test for Active; otherwise the method would always fall into the hide-everything branch. I also need to confirm that the CT method's gate, which sits above the part I am editing, uses the renamed value. A stale name there would simply fail to compile, so the build will catch it.

The import list carries namespaces this class does not use. Among them are the DOMPure.Pure, Userinterface, ViewObjects and EditableList namespaces, plus the driver's own Configuration.Enums and ViewCategories namespaces. Some of these probably no longer resolve against the new base. I will drop them and keep Datatypes.Enums, DOMPure, Util, Properties, the configuration namespace and log4net. Other files resolve an ambiguity with aliases; once the stale imports are gone, I need to check whether ParameterState and RangeType resolve uniquely here. If they do not, I will add the same aliases. While I am at it, I will change the String local in the parameter-set loading to string. That has no effect on behaviour.

The edge cases worth keeping intact are the ones the comments describe. For the limit types with only a lower bound, the range runs from 24 or 0.01 up to float.MaxValue, and values below the bound are raised to it. For the bounded types, an out-of-range value is reset rather than clamped: 1.5 becomes 0 for the 0 to 1 range, 120 becomes 0 for the 0 to 100 range, and 70 becomes 45 for the 45 to 65 range. None of these numbers or reset rules change; only the RangeType value changes. I still need to check that Interval treats its bounds as inclusive, the way MinMax did, because the manual checks here use strict less-than and greater-than comparisons.

A test should toggle the PT transformer between true and false while it is Active. In each case it should assert that the measured voltage and the PT primary and secondary land in the expected Active or Inactive states. It should also cover the case where the transformer switch is Inactive and check that all three end up Inactive. The same three cases apply to CT. For the digital input, the test should set the action value to 1 and to something else, and assert the states of the pulse parameters. For the limit types, it should check the range type, the bounds, and the clamp-versus-reset results for the boundary values listed above.